When order-line statuses change from this documents form, the parent orders (zlecenia) get their overall status recalculated, but in this context the recalculation does not apply what it should. The order-level status should be updated correctly whenever these document actions touch its positions.

In two places the form collects the distinct orders behind the affected positions by grouping listaPozycji.Keys on Zlecenie. For each order it calls SetStatZ() with no arguments and then Save(). Both call sites do the same thing. The problem is that the default, argument-less recalculation is probably not right for this flow. I take it that SetStatZ already has a boolean parameter that switches on the behaviour these document operations need. Its exact meaning still needs a look in the order class.

I will pass true at both call sites and keep the grouping and the Save() calls as they are. Changing the default inside SetStatZ would affect every other caller, so an explicit argument here keeps the change local. Before I do this, I need to check the parameter's meaning and its default, and go through the other callers so they keep their current behaviour.

A test should put positions from several orders through each of the two code paths. It should then check that every order ends with the expected status and is saved exactly once.